The scripts that spawn short-lived effect objects each name the spawned instance differently (temp, bs, myObj), which makes these near-identical blocks harder to read and compare. Each spawned effect instance should carry the same descriptive local name, and behaviour must not change.

In obj_sleeping's collision handling, the code instantiates ChaosPointFX at the first contact point with a fixed 180° Y rotation. It multiplies the instance's localScale by ChaosPointScale and destroys it after 1.5 seconds. The local holding that instance is called temp. The same pattern appears in crate_explosion and BasicJointBreak, and Weapon_Ball and Weapon_BallExplode do much the same with impactFX under the name myObj. Because these differ for no reason, the copies look more different than they are. I'll rename the local to fx everywhere.

I'm keeping this a pure rename rather than pulling the spawn-scale-destroy sequence into a shared helper. The blocks differ in spawn position, rotation, parenting, scale factor and lifetime, so a helper would need several parameters and would change structure in a cosmetic pass. The only edge case is a name clash: I need to check that no other fx is in scope in those methods. Nothing should change at runtime. A quick play check should confirm the effect still spawns, is scaled by ChaosPointScale, and disappears after 1.5 seconds.